When a magazine is force-pulled into the hand, its landing looks like an ordinary grab, so the attach logic cannot tell the two apart. Mags hovered by a hand's far reach should be recognised as possibly pulled, so that a pull that lands is handled as a pull.

Each hand already has a FarCache holding the pointer, object and Magazine of what it last far-hovered. From the hunk alone I can't see whether Scan fills or reads it today, and I'll check. There is a _pulledAt map keyed by plug instance ID and a Prune helper with a FlightWindow, and OnAttach probably reads that map. Until a far-hovered mag is stamped there, a pull that lands looks to OnAttach like a plain grab. So, per hand, I read hand.farHoveringReciever. If it is null I clear the cache. If its Pointer differs from the cached one, I find the parent Magazine again. Then I write the current unscaled time for the mag's plug.

Re-resolving only when the pointer changes keeps GetComponentInParent out of every frame. Refreshing the stamp on every pass while the hover lasts keeps the stamp from going stale before the pull is let go. Pruning only once the map passes 32 entries keeps the cost low. Null hand, no magazine and no magazinePlug all have to fall through safely. Scan still has to call this for _left and _right, inside each hand's own guard. A test should check two things: an attach within FlightWindow of a far hover counts as a pull, and a grab with no prior hover does not.